Two bugs need fixing. In a fight, if any entity's turn-end handler creates a new entity while its team's turn is running, the turn loop throws an exception. The fight should go on cleanly. Separately, the avatar's squash-and-stretch effect can blow up while it moves, depending on frame rate. It should stay within sane bounds. Both need regression tests.

StartTurnForTeam and EndTurnForTeam build a lazy LINQ query over allEntities and then await each entity inside the foreach. A new Entity probably registers itself in allEntities when it is created. If a turn-end callback such as onTurnEnd spawns one, the underlying collection changes mid-enumeration and the loop throws. Taking a snapshot with ToList before iterating is the smallest fix, and spawned entities simply join on the next turn. The surrounding loop already catches the exception and logs it with Debug.LogException, but then keeps going. That probably leaves it stuck or repeating, so I'll break out after logging. The fight test will hook the Toe Scale's onTurnEnd to spawn an entity, press through the turn, and assert that fullTurnCount is still 1 and the log contains no "Exception".

In AvatarView, stretchVel is damped by stretchSpring and stretchDamp with no Time.deltaTime. Integration therefore depends on frame rate and can oscillate wildly. Scaling that term by deltaTime makes it a proper spring step. The move test will check that root1.localScale.x stays between 0.2 and 1.8 after a shot.